The game-board controller in this Unity project has a set of members whose names say nothing about their purpose: two timers called timea and timeb, a flag m_BanBsclse, the drag handlers DragA and DragB, and the match-group helpers Set and SetA. Anyone reading the match-detection or hint-timer code has to trace every use to work out what these are. Rename them so each name says what it does: the hint timer, the start-up check timer, the time-over banner flag, drag start and end, the disjointness test, and the group merge. Behaviour must stay exactly the same.

The controller is a large MonoBehaviour, and several of its private members have placeholder-style names. timea builds up Time.deltaTime in Update while kaishijishi is set and the game is neither over nor paused. Once it passes 4.5f minus sg_GoatLevel times 0.5f, it calls CheckPrompt and clears kaishijishi. PromptDestroy sets it back to zero. So it is the hint or prompt timer. timeb only has its comment: it is a delay after opening so that a freshly started game does not flash removals right away. Because of that, I'm calling it startCheckTime. I have not traced every place it is used, so I need to confirm the new name matches what it actually does. m_BanBsclse starts as true and guards a one-time step once m_fTime reaches 1.0f: the TweenScale on TimeOver is destroyed and TimeOver is hidden. The flag is set to false before those steps. m_bHideTimeOver says exactly that.

The drag handlers are registered in GameStart against MSG_ANIMAL_DRAG and MSG_ANIMAL_DRAGRELEASE, and their comments already say drag start (拖动开始) and drag end (拖动结束). DragStart and DragEnd just follow those comments. Set(tmpList1, m_list) returns false as soon as any element of the first list is in the second, and true otherwise. That is a disjointness test, so IsDisjoint is correct, and it also reads properly at the call sites: the matching code adds a new row or column run to m_list only when IsDisjoint holds against an existing group of the same tile type. SetA walks neighbouring groups. When two groups have the same map value and are not disjoint, it folds the later group into the earlier one, removes the later group, and calls itself again. MergeGroups describes that.

I considered going further and also fixing the odd behaviour I noticed. SetA only compares each group with the one right before it, and it loops over k without ever using k. Changing either of those would alter which matches get merged and so change gameplay. This task is limited to naming. Those are separate questions to look into on their own, not to slip in under a rename.

Everything here is private to the class, and Unity does not serialize private fields unless they carry an attribute. So renaming the fields should not lose any inspector data. I still want to check that none of these methods is called by name through SendMessage, Invoke, or a UI event string. Such a call would fail silently after a rename. DragA and DragB are passed to Broadcaster.AddReceiver as delegates, not strings, so those should be fine. It is worth searching for a matching RemoveReceiver somewhere else in the class, which would need the new names too. Every call site inside the class has to be updated: the recursive call inside SetA, the four disjointness checks in the row and column scanning, the final merge assignment, the Update timer block, and PromptDestroy.

A missed reference would simply fail to compile, so the compiler catches most mistakes. The real risk is a string-based lookup. To confirm behaviour is unchanged, I would check a few things. With the same board, match detection should return the same merged groups. For example, an L or T shape of one tile type should end up as one combined group, and separate runs should stay separate. The hint should still appear after the same level-dependent delay, and that delay should restart after PromptDestroy. The time-over banner should still hide exactly once after one second.